When a resident has two records in the same month's file, the per-resident classification lookup (GetClassDecByResident) goes wrong. The first record is for a stay after readmission and the second is for care from the start of the month. The lookup should return one row for that resident, with the month's classification list filled from the record that covers the month.

The August run already shows that the sample patients are ordered correctly. September adds a new case. 최순자 is readmitted on 0910, and the month's L01 file holds two records for her. The readmitted one comes first: field 3 is 20240910 and field 4 is 20240915. The care one follows with field 4 at 20240901. Both end on 20240926. My guess is that GetClassDecByResident takes whichever matching record it meets first, or yields one entry per record. Either way the 202409 list comes back empty or split, when it should come from the 0901 record.

I'll make the lookup choose the record whose period covers the month from its start. I won't simply prefer the first or the last line in the file, because file order is not something to rely on. Other callers that group records by resident and month may have the same problem and still need a look. The test builds both records from August's fourth sample line and registers them in the readmitted-first order. It then asserts that exactly one row comes back for resident 4201152345678 and that its 202409 list is not empty.